ReadBatcher's pass-through setting is exposed as a "device" accessor that is typed as DeviceHandle, even though it only decides whether cached records are also passed through one by one, as in OnRecord. That name misleads callers about what the setting controls. It should be named and typed as the pass-through mode it really is.

Right now ReadBatcher keeps its pass-through setting in a `_Mode` field typed `DeviceHandle`, and exposes it through `GetDevice`/`SetDevice`. The only thing the class does with it is compare against `OnRecord`. It does this in two places. The first is when a full batch is combined, where single records are passed through once and `_Passed` is counted down. The second is below a full batch, where cached records not yet yielded are handed out. So the value is a behaviour mode, not a device reference, and the accessor names hide that. I'm retyping the field as `PassThroughMode` and renaming the accessors to `GetMode`/`SetMode`, leaving the logic itself untouched.

The enum needs to carry at least `OnRecord`, plus whatever other members `DeviceHandle` offered for this purpose. I still need to check that, along with every caller of `GetDevice`/`SetDevice` on ReadBatcher subclasses, which all have to move to the new names. I could add a mapping layer instead, but a straight retype is simpler. A test should confirm that setting `OnRecord` still passes individual records exactly once, across repeated calls, both at and below a full batch.